The timer sync never marks an open till as confirmed after the back office receives it, so the till stays pending forever. Once the back office has a till, it should be confirmed locally. When that till is later closed, the closing should still reach the back office.

The timer already asks the back office for its tills (GetDadosPDVOffCaixa), but the Sincronismo model it deserializes into is empty, so the answer is thrown away. Nothing sets Sincronizado on Caixa. I plan to give Sincronismo a list of tills carrying IDCaixa and pass those ids to a new ConfirmaSincronismoCaixas on the sync service and DAO, following the pattern ConfirmaSincronismo uses for orders. I am guarding against a null response. Caixas itself could also be null, and that probably needs a look.

The catch is the till that is confirmed while still open. It would never be listed again, so its closing value would never be sent. I could special-case open tills in the listing query. It is simpler to have the closing insert reset Sincronizado to 0 for that till, so it goes out again.

The test should pin down the whole cycle. Open a till and sync, then check it is marked 1 and no longer listed. Close it with a value of 50 and sync again. The back office should then hold that closing value, and the till should be confirmed again.